When a cut or copied element is pasted into a group or page, it keeps the grid row it had in its old place. That row can already be taken in the target, for example by an option added to a radio button there. The pasted element then ends up in the same layout cell as the existing element, and the saved layout puts two different inserts in one cell. Pasted elements should go below everything the target's container already shows, options included, and keep their positions relative to each other.

Right now Execute builds an AddItemsCommand with nodesToMove and the target, and it never touches the controls' Top values. The pasted controls therefore keep the rows they had in their source container, and those rows can clash with what the target already lays out. To fix this I find the layout container: the target itself if it is an ILayoutableContainer, otherwise target.FindContainer(). I collect the Control layout elements of every pasted ILayoutable node. Then I shift them all by one offset, so the topmost lands at CoreLayoutElement.GetLastRow() times GridSizeY. Moving them as a block keeps their relative placement.

I do the shift before the add. That way the existing layout's last row does not yet count the pasted nodes, which would push them too far down. If there is no container or no controls, I skip the shift. The test cuts a check box whose row matches an option added to a radio button in a group, pastes it into that group, saves, and asserts that no td in the group's Layout holds more than one distinct insert name/answer pair.